The button creator for in-app items uses the name "bouse" everywhere: in the loop variables that clear old children, in the locals for the info and ad buttons, and in the parameters of MakeButton. The name says nothing about what the objects are, and it looks like it was copied over from another creator. This makes the code harder to read and to search. The same naming problem shows up across the other creator classes. Each name here should say what it holds, such as an in-app button, an info copy or an ad copy. Behaviour must stay exactly the same.

Today the method that clears and rebuilds the in-app list gets every InAppButton and ForDestory under _content. It calls DesThisObj on each, and both loops use the same variable name, _bouse. After that, MakeInfoButton, MakeInfoButton2, MakeADButton and MakeADButton2 each create their prefab into a local called copyBouse and parent it to _content. MakeButton takes bousePrefab and _bouse, creates the prefab, and passes the InAppObj to InAppButton.SetButton. Nothing here is broken. The name just doesn't match what it holds, so someone reading the file can't tell an info entry from an ad entry or from an offer.

I'll rename based on role. The two clearing loops become _inApp and _forDestory, matching the types they walk over. The locals become copyInfo, copyAd and copyInApp. The MakeButton parameters become inAppPrefab and _inApp. I'm keeping the existing style of an underscore prefix on the data parameter, as the other creators do, so the files stay consistent. I'm leaving the misspellings in type and method names alone, such as InAppButtonCreater, ForDestory and DesThisObj. Renaming those would reach into other files and probably into serialized references, which goes well past a readability pass.

Positional parameter names don't change any call site. Callers that pass named arguments would break, though, so I still need to search for them. This is local naming only. The call order, the SetParent calls and the SetButton calls all stay the same, so the list order and contents shouldn't change. The same cleanup goes into BossButtonCreater, StageButtonCreater, BookCreater, BoneCreateCreater, BoneTypePowerCreater and LevelUpBoneUpgrade.SetEnum. The only thing left to check is that the project compiles and that opening the panel gives the same number and order of entries as before, including after re-enabling it.